Applying a configured default value to a field that currently has no value fails with a null reference error, because the conversion relies on the existing value's type. Defaults should also be applicable to empty fields, so they can be populated rather than breaking the process.

When applyFieldValues contains the default field name, the code converts the supplied value by first turning it into a string with FieldHelper.GetFieldStringValue and then back into an object with FieldHelper.GetFieldObjectValue. The target type for that conversion comes from field.Value.GetType(). The comment itself admits that this needs field.Value to be non-null. So any field that is still empty throws, which is exactly the case where a default is most useful.

The fix I want is to keep the current value's runtime type when there is one, and otherwise fall back to the declared type from field.GetRealFieldWithoutMirroring().GetFieldType(). That is the same real field the value is written to next. I prefer keeping the runtime type first rather than always using the declared type, so that non-null fields convert exactly as they do today. Tests should cover a null-valued field receiving a default, and a non-null field whose conversion result is unchanged. It still needs a check whether GetFieldType can itself return null for some field kinds.